The regression report code reaches shared model state through names that say almost nothing. The per-observation arrays sit under a member called just `A`, the term-to-column map is a bare `i`, and the per-slot check on the proc-data store is named so that it reads like a UI "enabled" flag rather than "this output item was requested". These names recur across several report variants and make the residual, DfBetas and stored-output logic hard to follow and easy to misread. I want clearer names for these members everywhere they are used, with no change at all to what any report computes or stores.

Each observation pass works the same way. If `Nobs` is positive, `_model.A.Resid` is sized to `Nobs`. Otherwise `FormError` is set from string 922830. The loop then runs `Mode` from 1 to `Nobs`, reads the source row through `_model.A.RowUsed(Mode)` and calls `ComputePrediction`. Non-missing residuals are packed into `Resid` starting at index 1, with `NumNoMissResid` counting them. After the loop the array is trimmed with `ReDim Preserve` to that count, fed to `ComputeSeriesSums` and `ComputeMomentTests`, sorted, and passed to `Shapiro` and `Anderson`. `_model.i(...)` maps a term position to a DfBetas column. `CurrentProcDataStorage.IsEnabled(n)` decides which numbered output slots get stored. Slots 17 and 18 also trigger `BuildXxInverse`.

None of this is wrong. The trouble is that it is hard to read. `A` is a single letter for a whole bundle of per-row arrays. `i` looks like a loop counter, and because VB is case-insensitive it reads the same as any local `I`, so `_model.i(_loopIndex)` next to `_loopIndex` and `_currentIndex` is confusing. `IsEnabled` suggests a control state, but it actually means the user asked for that stored item. I'll rename them to `ArrayData`, `Indices` and `ItemIsActive`, which say what each member holds or answers.

I'm doing a straight rename, not adding descriptive aliases beside the old names. Aliases would leave two spellings in circulation, and the cryptic one would keep spreading. The same access pattern is copied across several report classes, for `RegressionReport`, `RegressionReport6` and the other variants in the `Reporting` namespace. All of them must switch together, or the build breaks wherever the old member names remain. Any other caller of these members, such as `ComputePrediction` or `BuildXxInverse`, still needs a look, because they probably use the same names internally.

One point to verify before renaming is how the `ArrayData` member is declared. The code uses `ReDim` and `ReDim Preserve` directly on `_model.ArrayData.Resid`. That only works if the rename keeps it as a field, not a property that returns a copy of a structure. If it became a property, the resize would target a field of a temporary copy, and the compiler would reject it. The same concern applies to whatever `_model` itself is in each report.

I must not disturb anything else. Each loop keeps its bounds: the DfBetas copy runs `0 To NAX` with index 0 handled separately, and the missing-row branch runs `1 To NAX1` and writes the sentinel `-1.7E+308`. Slot 16 keeps its `NoInt`-relative column offset, and slot 19 its `Flags - 1`. Slot 18 keeps its MSE check. The sort still comes before Shapiro-Wilk and Anderson-Darling. Each variant also keeps its own residual source, for example `CDX` in one report and `ResidE` in another. The comments that describe packing and trimming stay accurate, since only the names change.

Testing should show that behaviour is identical. For a fixed dataset with some missing residuals, the packed residual count, the moment statistics, `SWilk`/`SWilkProb` and `AD`/`ADProb` should match the current output. The DfBetas matrix should match too, including the sentinel rows. With proc-data storage active, every requested slot (1 through 19, including the XXI-based 17 and 18) should store the same values, and slots not requested should store nothing. A zero-observation run should still set `FormError` and skip the normality tests.